The configuration class is hard to read. It is full of redundant explicit casts, such as casting a StreamReader to TextReader, casting null to a type, and boxing to object. It also calls LINQ as static Enumerable methods with explicit type arguments and a cast lambda. The config file path is a bare string literal, separate from the other shared constants. I want this code in ordinary idiomatic C#, matching the cleanup going on elsewhere in the project. Loading, migrating the old Einstellungen layout, building the default configuration and saving must behave exactly as they do now.

The class loads its settings by deserialising an XmlSerializer over a StreamReader opened on Filename(). If Einstellungen is present, it copies values such as Suchfilter and KontenManuellVerwalten up to the top level and then clears Einstellungen, so a later save writes only the new layout. The default configuration builds KontoDatenfelder by mapping every name in Constants.KontoDatenfelder to a KontoDatenfeld. Save serialises this object to a StreamWriter. All of that works, but the code is cluttered. There are casts the compiler does not need: StreamReader to TextReader, StreamWriter to TextWriter, this to object, and null to EinstellungenXml. The LINQ chain is written as nested Enumerable.ToList/Enumerable.Select calls with explicit generic arguments and a Func cast. Filename() returns the literal "config\\config.xml" inline.

I plan to drop those casts and rewrite the mapping as Constants.KontoDatenfelder.Select(feld => new KontoDatenfeld(feld)).ToList(). Overload resolution on Deserialize and Serialize picks the TextReader/TextWriter overloads anyway, so the calls are unchanged. The same kind of tidying is going on in the data I/O and structure classes, so the styles stay consistent.

For the path, I want Filename() to return a named constant, Constants.ConfigDateiAlt, instead of a local literal. That constant must hold exactly the same relative path. Otherwise existing installations would silently lose their settings, so I need to check or add it in Constants. The comment about the path resolving against the working directory and Save failing without the config folder still holds. I'm not changing that behaviour here.

A test should round-trip a config through Save and load and compare the fields. It should also load a file in the old Einstellungen layout and check that the values move to the top level and Einstellungen ends up null. The default config should have one KontoDatenfeld per entry of Constants.KontoDatenfelder, in the same order.